The comments around the TDR menu's setup loading and saving describe the control flow backwards. They read LoadCommon and SaveCommon as returning error codes, so they say the wrong branch runs on success and on failure. Anyone reading them, or writing tests against the TDR menu with saved setup files, is misled about when the constructor returns and when TdrMeas opens. The comments should describe what the code actually does.

The code treats a nonzero result from mf.LoadCommon("\\Stp", ...) as the go-ahead. When err != 0 it stores err in res and then reads the rest of the setup into var.TDRSetup. So LoadCommon evidently returns the header length, 0 on failure, and the setup follows that header in the file. The existing comments read err as an error code. That leads them to say the direct read is a "second attempt" after a failed load, that a failed load falls through to TdrMeas, and that dir_type 1 returns on success. Each of these is inverted. The same misreading appears in the later load, where the comment ties Init_TDR_Var to a successful load even though it provides the defaults when the setup cannot be read. It appears again in the save path: when SaveCommon returns nonzero, the setup is appended after the header with BVar.OffDisable held at 1, rather than written "directly" as a fallback.

I'm correcting only the comments: the constructor summary, the note on the LoadCommon result, the goto default remark, the Init_TDR_Var remark and the SaveCommon remark. Changing the logic to fit the old comments would break the working load and save paths. I'll leave the exact return check in the dir_type 1 branch as it stands and describe it only as far as the constructor summary needs. The TDR tests start jobs from this menu and delete tdr_m.stp and tdrset.stp afterwards. They should pin down that a stored setup is actually picked up and that a missing one falls back to the defaults.